When incomplete orders come back forbidden during access-code login, the app only clears the stored user id and shows a "session expired" alert. The user stays on the current page in a half-logged-in state. It should fully log them out and return them to the logged-out Home page.

Right now, when `GetIncompleteOrders` returns any order with `StatusCode.Forbidden`, the view model sets `Settings.UserId` to an empty string. It then shows the "Login Required" alert, turns off the busy indicator and returns. Only the user id is reset. Other session state is left as it was, probably tokens, cart data and cached profile data. Nothing moves the user off the access-code screen either, so the UI can still look logged in.

I'll use `HandleForceLogout` on `ISettingsService`, resolved through `ServiceHelper`, so this path clears session state the same way as other forced logouts and doesn't hand-clear one field. I still need to check what that method actually clears. After the user dismisses the alert, I'll send a `PageNavigationMessage` with `PageState.Home` through `WeakReferenceMessenger`, so the shell shows the logged-out Home. The order matters: the logout runs first, so Home renders without the old session. A test should cover the forbidden-order case and check three things: the force-logout call happens, the alert is shown, and exactly one Home navigation message is sent. A second test should confirm that orders with no forbidden status continue down the normal path.